The business layer no longer builds against the current data-access library, because the SQL Server member of `RdbmsType` is now spelled `SqlServer`. Every `SpParameters` construction across the API classes needs to use that name, so the project compiles again without any change in how procedures are called.

Here the follow-up handler builds its `SpParameters` with `RdbmsType.SQLSERVER`, wrapped in a redundant extra pair of parentheses. Many other API classes use the same old spelling, in the GALMEVIO, Mess, SuperAdmin and StockInventory layers. The enum member is probably renamed to `SqlServer` in the shared library to follow normal .NET casing, so each of these call sites fails to compile. I could ask for an obsolete `SQLSERVER` alias to be kept in the enum. That would only hide the old name and leave two spellings in use, so I update every caller and drop the stray parentheses while I am here.

Nothing else in the method changes. The `@Id` and `@Action` parameters, their types and their directions stay as they are. I still need to search the whole solution for any remaining `SQLSERVER` uses, since more files are affected. The check is that the solution builds cleanly, and that one call, such as the follow-up action, still reaches SQL Server and returns its tables as before.